When the arena target's HP drops into its second or third damage stage, PVPManager calls ActorController.DoDestroy with a state value taken from the general condition-target enum. Arena HP states are really their own concept, and mixing them into the condition enum is confusing and risky. The arena target's damage-stage transitions should use an arena-specific state set. The damaged visuals must still appear at the same HP thresholds in both places where PVPManager triggers them.

Right now PVPManager has four places where it looks up the ActorController on m_TargetObject and, if one exists, calls DoDestroy with ARENA_STATE_TARGET_HP_STATE_2 or ARENA_STATE_TARGET_HP_STATE_3, each cast to int from CONDITION_TARGET_UNIT. They come in two similar blocks of cases. Only an int reaches DoDestroy, so it carries no sign of which enum the value came from. That enum mixes arena HP stages in with condition targets, which is the wrong place for them. I'm moving the arena states into their own ARENA_TARGET_UNIT_STATE enum and switching these call sites to use it.

I'm keeping the member names, ARENA_STATE_TARGET_HP_STATE_2 and _3, so that only the type qualifier changes at each call site. The main risk is the numbers. DoDestroy and whatever code handles it on the ActorController side receive a plain int. If the new enum gives these members different underlying values than they had in CONDITION_TARGET_UNIT, the calls still compile but select the wrong destroy stage. I need to give the new enum matching values, or else update DoDestroy's handling in the same change. Any other place that still uses the old members also has to move over, and I still need to check for those. If I take the members out of CONDITION_TARGET_UNIT, the compiler will find any leftovers.

A test should set the target's HP into the state-2 and state-3 ranges in both case blocks. It should then check that DoDestroy receives the same integer as before, and that the same damaged visual appears.